An envelope's document lines cannot currently tell where they stand. They show who sent them and to whom, but they cannot report their latest state. They also cannot say whether they were rejected, or whether their most recent movements followed a given sequence. Undone movements remain in the history, so any such answer has to ignore them. The envelope management screen needs these answers to filter envelopes by state. It also needs them to decide whether an envelope can be received at the session branch, and whether it can still be voided.

Today mesa_entrada_linea offers only display properties. vUsuarioOrigen and vUsuarioDestino resolve login names through a private shared NombreUsuario that looks the user up in ClsEnumerados.Instancia.lst_Usuario. The tracking entity mesa_entrada_seguimiento is gaining its own Friend NombreUsuario, and the envelope itself also needs a user name (vUsuarioNombre). I will drop the private copy here and call mesa_entrada_seguimiento.NombreUsuario, so that one lookup serves all three classes.

The real gap is state. A line's movements come from lst_MesaEntradaSeguimiento. A movement can now be undone (vEstaAnulado, backed by fecha_anulacion) and still stay in the history, so "last state" has to skip undone movements. I will build one private Vigentes list: movements that are not undone, ordered by fechahora and then by id. The id tiebreak matters. IncrementarSegundos now shifts a movement one second past the previous one only when the stored maximum is not earlier than its fechahora, but equal timestamps may still exist in older data.

On top of Vigentes, vUltimoSeguimiento returns the last entry or Nothing. vUltimoEstado returns its estado, or "" when no movement stands. vRechazado compares that state with ESTADO_RECHAZADO. get_vUltimosEstados takes a list newest-first, reverses the standing states, takes as many as it was given and compares them in sequence. If a line has fewer standing movements than requested, the comparison fails. That is what I want: a short history should not match a longer pattern.

mesa_entrada.vSePuedeRecibir depends on vUltimoSeguimiento. It only reads usuario_seguimiento_id after checking the state is ENVIADO, so the Nothing case never reaches that property access.

Tests should cover several cases. An undone last movement must fall back to the previous state. A line with no movements must report "" and not be rejected. A sequence check must fail when the history is too short. The form tests filter envelopes by state through these properties, so they will also exercise this.